When the player fires the laser while the plane is still turning, the beam can hit the player's own plane and take away the player's HP. A laser should never damage the plane that fired it. It should still hit enemies in its path.

The laser's raycast loop walks every entry in m_raycastHits. It damages any hit whose transform carries a PlaneBehaviour, and it never checks which plane that is. Normally the beam probably starts at the nose, outside the shooter's collider. During a ChangeDirection turn, though, the nose sits short of the collider's edge, so the ray begins inside the shooter and the shooter comes back as a hit. I could move the ray's origin forward or shorten the turn, but that depends on the turning geometry and is fragile. The simpler fix is to skip any hit whose PlaneBase is the shooter's own m_plane, since self-damage is never wanted.

The test should cover the mid-turn case specifically. It starts a quiet battle, gives the player the laser item, places an enemy ahead, and calls ChangeDirection to the right. It then fires with a short Space press. It asserts that the player's Hp is unchanged and that the enemy's Hp has dropped below HpMax, which shows the beam still works on others.